Refreshing the menu window's summary (company name, customer and item counts) after data changes is done inconsistently. Some forms copy the loop over MDI children, and unrelated dialogs call a helper that lives on the customer list form. This should be one shared refresh, owned by the menu window, that every caller uses.

In NewDatabaseForm, CreateButton_Click creates the new data file and then loops over MainForm.Instance.MdiChildren. For any child named "frm_00_Menu" it casts the child to MainMenuForm and calls LoadSummary. DatabaseSelectForm has the same loop. Meanwhile CustomerDetailsForm has a Friend Shared RefreshMenuSummary with exactly this body. CompanyInfoDialog, OptionsDialog, CustomerDetailDialog and ItemDetailsForm all call it through CustomerDetailsForm, even though it has nothing to do with customers. That coupling is odd, and the copies could drift apart.

I'm moving RefreshMenuSummary onto MainMenuForm as a Friend Shared method, since that form owns LoadSummary and knows its own window name. I'm not keeping it on CustomerDetailsForm and having the two database forms call it there, because that would spread the odd dependency further. Every caller, this one included, then calls MainMenuForm.RefreshMenuSummary. Behaviour should not change: if no menu child is open, nothing happens. A test should check that after creating a file the menu counts reflect the new database.